Tests leak state into each other. Tables that one test loads stay loaded for the next, so results depend on test order, and individual tests have to clean up after others by hand. Every test should begin with no tables loaded, the same way it already gets a fresh engine and persistent folder.

The base test constructor calls Engine.Reset, points DataPath at the repository's Assets folder and PersistentDataPath at a fresh persistent folder, and hooks the log. ResTableContainer is not cleared, so tables that an earlier test loaded are still there when the next one starts. StartTests works around this by calling ResTableContainer.Reset itself, and it also destroys the PathManager singleton, with a comment that other tests leave tables and folders behind. That is a per-test patch on a shared problem. Putting the reset in the base constructor gives every test a known starting point, and StartTests can drop its own copy.

I put the call directly after Engine.Reset and before the data paths are set, so nothing is loaded through a stale container. I also update the class summary to say tests start with no tables. StartTests loses its DestroyImmediate of PathManager too, and I need to check whether Engine.Reset or something else now clears PathManager. If nothing does, that test could still pick up folders from earlier tests. A test should load a table, then check that the next test sees an empty container whatever order they run in.